This map marker ignores the mouse and cannot be rotated. SetSpin does nothing, and pressing, moving or releasing the left button has no effect. Markers should turn to a given heading about their centre and be draggable across the map with the left button, the same way as the other marker types.

In this marker, SetSpin(int angle) has an empty body, and so do OnMouseLeftButtonDown, OnMouseLeftButtonUp and OnMouseMove. A heading pushed into it is lost and the user cannot drag it. The other marker classes need the same three drag handlers, so I will not copy the logic into each one. I will put it in one internal static helper, MarkerDrag. Down captures the mouse and marks the event handled. Up releases the capture only if the element holds it. Move does nothing unless the element holds the capture. Otherwise it walks up the visual tree to the GMapControl, takes the pointer position in that control, subtracts owner.Offset and sets owner.Position through FromLocalToLatLng.

For the spin, I set a RotateTransform on mImg with the angle in degrees and mImg.Width/2, mImg.Height/2 as the centre, so the icon turns in place. If the image has no explicit Width or Height, those values are NaN, and I still need to check that case. Tests should cover these points. A spin of 90 turns the image about its centre. Dragging moves the marker's Position to where the pointer is. Moving the mouse without pressing the button leaves the marker where it is.